The tile-tips code builds the defenders line using locals named only str1 and str2, and sibling UI and service code has the same habit (str1, array2, array3). Readers can't tell what each string holds without tracing the calls. These should get names that say what they hold, and the displayed text must not change.

In the defenders branch I build "<level text>x<count>" from tileDetailInfo.nDefendersLevel and nDefendersCount. If bAddDefend is true I use the UIUnLockRegion016 string, and otherwise UIUnLockRegion007. Each result goes straight into a TipsInfo of type Defenders with an empty third argument. The locals str1 and str2 say nothing about which variant they carry. I'll rename them addDefendText and defendText to match the bAddDefend condition. I'm keeping the two branches separate rather than merging them into one variable with a chosen key, because the goal is readability with no change in structure or behaviour.

The same tidy-up applies elsewhere. There's defendersText for the ocean entry, climateText in both climate builders, effectDes1/effectDes2 for the split effect descriptions, and warWeekdays for the DeclaWarWeek config. Each is a purely local rename, so every use in scope has to be updated along with the declaration and nothing else changes. A test, if any, should confirm that the tips list comes out identical for both bAddDefend values, with the same strings and types in the same order.